In the gate tests, the test checking that a request for a missing method reports the error through its callback builds its own GenericRequest by hand. It duplicates the instance, user, type, callback and timeout setup that the shared Enqueue helper already does. The test should go through the common helper, so that request construction lives in one place and changes to it apply to every test.

Enqueue currently always targets the "Run" method on Work. It builds a GenericRequest whose callback stores the error if there is one, otherwise the result, into results[n]. It then enqueues that request on the agent front gate and returns what Enqueue reports. ARequestForAMissingMethodGetsTheErrorInItsCallback cannot use the helper because it needs the method name "Missing" and no arguments. So it repeats the whole constructor call with a callback that stores only the error. The helper needs a way to choose the method. I'll add an optional method parameter that defaults to "Run", so every existing caller keeps its behaviour and needs no edits.

The rewritten test now passes n = 1 as the argument instead of an empty array, and it uses the helper's callback. Neither changes what the test checks. The method lookup should fail by name with MissingMethodException whatever the arguments are, though I should confirm that. The callback still stores the error in results[1]. The test keeps waiting for results.Count == 1 and asserting the type, which pins down that the error reaches the callback.